The command harness can't reproduce a button whose On Click just shows an object. The pause panel's quit button, for example, only calls SetActive(true) on QuitUI, so "click QuitUI.SetActive" prints "nothing to click" and tests have to switch the panel on by hand. That skips the click path.

Describing an object also leaves out state that tests and transcripts need: its rotation when turned, an Image's sprite, a Gun's clip, clip size and damage, and which crosshair colour is set. Both gaps should close so the scripted runs match what a player actually sees and does.

Right now Click splits the target on '.', resolves the first part as a script type, looks for a public parameterless instance method with the second part's name, and picks that type's component in the scene, preferring an active one. If either the method or the component is missing, it prints "nothing to click: " plus the target. A button whose persistent listener is GameObject.SetActive on some named panel has no script type behind it, so the lookup fails. That's why the mission test currently calls Find("QuitUI").SetActive(true) directly.

I'll add a narrow fallback. It applies only when the type doesn't resolve, the target has exactly two parts, and the second part is "SetActive". In that case I look up the object with Named and route SetActive(true) through Engine.Click, so it goes the same way as a real click. A script type always wins, so a type that happens to share an object's name keeps its old meaning. I'm not adding a general "any GameObject method" path, because the only such listeners in use show a panel, and SetActive needs a bool argument that the click syntax has no way to carry. Fixing it to true matches what those buttons do. A name that matches no object still falls through to the old message.

In Describe, I add the rotation only when eulerAngles isn't zero, mirroring how the position is handled, so existing lines for unturned objects stay the same. Image gets its sprite's name when it has one, placed before the " off" suffix. Gun shows its clip out of clip size and its damage. CrosshairChanger's flags are static, so its case only fires when redcross or blackcross is set. Otherwise it falls to the later arms, which means a disabled changer would still read as "off". Arm order matters: Gun and CrosshairChanger have to come before the generic disabled-Behaviour arm, or a disabled Gun would print only as off.

Tests should click QuitUI.SetActive and assert QuitUI is shown. The yes-quit path should click it first, then General.QuitYesFunction, and still see the quit output. Other changes are landing at the same time and probably interact with described output: each character now gets its own HeadFollower, and the deagle is no longer filled on General. Any transcript expectations that include rotations or sprites will need another look.